The heat-state checks in BSGfxDataHeat (running, past, future) compare the status against bare numbers. That makes them hard to read and easy to break if the status values change. They should use the heat status values the event management code already defines, and their behaviour should stay the same.

Right now isRunning treats status 2, 3 or 4 as running, isPast treats 5 as finished, and isFuture treats 0 or 1 as upcoming, all as literal integers. The comment above the running check states this mapping, but nothing in the code ties the numbers to their meaning. BSEventMgtHeat already owns named status constants: STATUS_RUNNING, STATUS_PAUSED, STATUS_TIMER_OVER, STATUS_FINISHED, STATUS_READY and STATUS_WAITING. Referring to them keeps the graphics data in step with the event manager if the numbering ever moves. I could add local constants or an enum in this class instead, but that would create a second copy of the same truth, which is the thing I want to avoid.

The main risk is a wrong mapping. I still need to check that RUNNING, PAUSED and TIMER_OVER really are 2 to 4, that FINISHED is 5, and that READY and WAITING cover 0 and 1. A small test should go through each status value, plus one value outside the known set, and confirm that the three predicates return exactly what they return today. The comment can stay, since it still describes the current mapping.